The chat panel is present in the UI, but every handler in it is empty. Opening it shows no messages. The world and union tabs do nothing, and the send button does nothing. The panel should list the messages of the selected channel and switch between world and union when the tabs are clicked. It should refresh when a new message arrives on the channel being viewed. It should send what the player typed, then clear the input. A blank line is ignored. A line with a sensitive word, or one sent before the chat cooldown ends, is refused with a tip box. Players currently have no way to chat at all.

Today `ChatPanel` only has signatures. `onInit`, `onShow`, `onHide`, the two channel click handlers, `setChannelButtons`, `fillChatInfos`, `FillCell`, `fillChatInfo`, the two `OnAddChatInfo*` callbacks, `AddChatInfo` and `OnClickSend` all have empty bodies. Nothing is wired: the scroll panel has no fill callback, the buttons are not bound, and no chat events are listened to. So the panel stays blank and inert, even though `ChatMgr` already keeps the messages for each channel.

In `onInit` I take the `UIScrollPanel2` from `scp_chat_messages`, point its `OnFillItem` at `FillCell`, hide the template `m_cell`, and bind `btn_send`, `btn_world_off` and `btn_union_off`. Only the "off" buttons need binding, because the active tab's "on" button is what the player sees when that channel is already selected. `setChannelButtons` stores the channel in `mChatChannel` and sets the four button objects from one boolean: the world pair shows one way and the union pair the other. The tab handlers call it and then refill.

For filling the list, the apply-info and fenzu panels already delegate the cell count and recycling to `JunTuanKickMemberPanel.FillMembers`, so I reuse that instead of writing a second scroll-filling routine. `fillChatInfos` takes `ChatMgr.Instance.GetChatInfos(mChatChannel)` into `_listChatInfo` and hands its count to that helper. `fillChatInfo` writes the role name, the content and the level into the `GChatMessageCell` labels.

For live updates, I subscribe to `ChatEvent.OnAddChatInfoWorld` and `OnAddChatInfoUnion` in `onShow` and unsubscribe in `onHide`. A hidden panel then holds no handlers and gets no double subscriptions when it is shown again. Each callback acts only if its channel matches `mChatChannel`. A union message arriving while the world tab is open must not repaint the list. I let `AddChatInfo` refill the whole list rather than append one cell. The manager's list is the source of truth, and a full refill also stays correct if the manager trims old entries. That is cheap enough for a chat log. `onShow` re-applies the stored channel, so reopening the panel keeps the last tab.

Sending reads the `UILabel` on `txt_message_to_send`. An empty string returns silently. Otherwise the sensitive-word check comes first and shows the `TXT_CONTAINS_SENSITIVE_WORD_TIP` text. The cooldown check, `Time.time - lastChatTime < waitTime_chat`, shows `TXT_SPEAK_TOO_QUICK`. Either tip goes to a `UIMessageBox` on `LAYER_ALERT`, and nothing is sent. If both checks pass, `ChatMgr.Instance.SendChat(text, mChatChannel)` runs and the input is cleared. A small `TipText` helper looks the id up in `cfg.Strings` and falls back to the id as text when the row is missing, so a gap in the config yields a visible tip rather than a null. Whether `SendChat` updates `lastChatTime` is the manager's job and still needs a look.

A test should cover several things. Typing a line with a configured sensitive word and pressing send raises a message box and sends nothing. A clean line produces one `CSendChat` with that text on the world channel. An incoming world `SChat` adds a cell whose `txt_message` shows the content. A union message does not touch the world list. After clicking `btn_union_off`, the last cell shows the union message.